Splitting an image currently distorts each half. The halves come out stretched by one row (horizontal split) or one column (vertical split). Tiny images suffer most: a half that is only one pixel high or wide does not keep its pixel at all. Each output piece should be an exact copy of its part of the source, at every image size, so nothing is lost or resampled.

In both the horizontal and vertical split paths, each half is drawn with DrawImage from a source rectangle into a destination rectangle. The source is one pixel shorter than the destination: firstHeight - 1 and secondHeight - 1 for the rows, firstWidth - 1 and secondWidth - 1 for the columns. So GDI+ stretches a slightly smaller region to fill each bitmap. The comments even say so. When a half is one pixel, the source extent becomes zero and the real pixel is never copied. The fix is to make each source rectangle match its destination exactly, using the full firstHeight/secondHeight or firstWidth/secondWidth. That is simpler than setting an interpolation mode to hide the blending, which would still resample. The comment about default interpolation can stay, because the blending concern it raises should mostly disappear once sizes match 1:1. The comments describing the stretch have to go.

The existing tests cover odd sizes (40×31 and 41×20) and check dimensions and colours. I'll add a second dropped image to each: 40×2 for the horizontal split and 2×20 for the vertical one. Each half is then exactly one pixel thick. The horizontal case should produce four outputs named 1.jpg to 4.jpg, with the run result becoming 4. The third and fourth outputs should be 40×1 red then blue, and for the vertical split 1×20 blue then red. This matches the existing ordering, where the right half is saved first.